Loading a track file that fails, or that holds fewer than two control points, still runs the grid and camera setup, which reads control points 0 and 1. That can break the editor. Such loads should leave the emptied editor as it is and still return the load result.

In TrackEditor, the load routine calls LoadTrack on TrackManager.TrackSpline and then always builds a TrackEditorTool.GridDescription. It sets Origin from GetControlPoint(0) and Direction from GetControlPoint(1) minus GetControlPoint(0). The existing comment admits this happens even when loading failed, and that it needs at least two points. A failed load, or a file with zero or one point, then asks for indices the spline may not have. How GetControlPoint behaves out of range still needs a look; most likely it throws and aborts the load.

I want an early return of result when result is not SaveFileObject.EResultCode.Success, or when ControlPointCount is below 2. The caller still gets the real result code, and the emptied editor stays untouched. I could instead fall back to a default origin and direction, but that invents a grid the spline doesn't back. Skipping the grid and camera is simpler. Tests should cover a failing load, a zero-point spline and a one-point spline, each returning the expected code without an exception. A two-point spline should still set the grid.